In the portal minigame, rerolling a reward can leave the player worse off than the first roll did. A booster's loadouts are ordered, and a first roll that lands in a higher loadout can be followed by a reroll that lands in a lower one. A reroll is meant to keep or improve what the player has, never to lose it. A reroll should never give a loadout below the one rolled before, including when the new roll falls exactly on the border between two loadouts. This rule should be covered by the map/rule tests.

The first roll comes from RewardsPage.SetRewardByBooster, which picks a loadout from the booster's weighted loadouts and fills RewardData. A reroll goes through the private static SetMinigameReward when RerollCount is set. The reroll probably draws again without regard to the loadout chosen before, so a later roll can land in a lower loadout. The border case needs special care: a comparison that is off by one at the edge between two loadouts would let a roll sitting right on that edge fall into the lower loadout. I will work out the exact comparison against the full RewardsPage code.

I am keeping the fix inside the reroll path rather than changing how the first roll weighs loadouts. First rolls should keep their current odds. Only the reroll should be bounded from below by the previous result. Efficiency and any bonus also feed into the roll, so I will check that the lower bound still holds once those are applied.

For the test, I am adding a small booster built by hand with two loadouts. Loadout 1 holds one currency item with weight 3, covering rolls 1 to 3. Loadout 2 holds one item with weight 2, covering rolls 4 and 5. Player efficiency is set to 10000, which means 100 % and no bonus, so a reroll's new roll runs from 1 to 4. The roll of 3 is the border case. Items are built by writing their fields through RPC_Builder and reading them back, which matches how the client gets them. SetMinigameReward is private, so the test reaches it by reflection. That is less pleasant than a public method, but it avoids widening RewardsPage's surface just for a test. The client database singleton has to exist because the reward code reads player data from it.

The test repeats the first roll up to 1000 times. Each time it lands in loadout 2, the test sets RerollCount to 1, rerolls, and asserts the reward value is still 2. It stops after 40 rerolls and asserts that 40 were actually reached, so the test cannot pass without ever exercising a reroll. Since the rolls are random, this gives strong but not absolute coverage of the border roll. I also update the class summary to mention the portal's reroll.